The implicit conversion operators on the generated model-creation helpers name their local variable inconsistently. In some helpers the freshly constructed model is called `a`, and in others it is called `modHelperData`. Neither name says what the variable holds. This makes the many near-identical helpers harder to read and compare. I want every helper to use one clear, descriptive name for the model it builds. Behaviour must not change.

In the AddTowerBehaviorSimBehaviorModel conversion, the operator builds the model from Args into a local called `a`. It then writes three properties onto it, each under its own condition. behaviorModels is written only when it is non-null. modelName is written when it is non-null, and its default is an empty string, so it is normally written as "". towerSet is written only when it is nonzero. After that the operator calls OnCreate and returns `a`. The sibling helpers follow the same shape, but the ones that write no properties after construction use `modHelperData` instead. That name is misleading, because the value is a game model and not mod-helper data. `a` carries no meaning at all.

I'll rename the local to `model` everywhere. It fits every helper, whatever the model type, and it reads naturally in `args.OnCreate(model)` and `return model`. I considered naming each local after its type, such as `addTowerBehavior`. That would be per-file noise across many helpers. A single uniform name also keeps the files easy to diff against each other. The rename is purely local. The constructor argument order, the null and zero guards, and the existing comments all stay exactly as they are. This includes the note that modelName ends up as "" unless the caller passes null.

Because these helpers are repetitive, the same rename has to go into every sibling file that still uses `a` or `modHelperData`, and I still need to sweep the rest for stragglers. No test should change outcome. Existing conversions should produce the same model with the same property values. A quick compile of the whole set is the main check that no reference to an old name was missed.